In LabelEffector, the label coroutines take a callback argument that suggests each run invokes the callback it was given. Callbacks are already queued in `callbacks`. The unused argument should go so readers are not misled about which callback fires, with no change in behaviour.

The public entry point enqueues the incoming callback into `callbacks`. It then starts either `WaitingUsableLabel(callback)` or `ShowLabel(callback)`, and `ShowLabel` restarts itself with the same argument while `contents` is not empty. The parameter is only ever passed along. Completion notification probably comes from dequeuing `callbacks` inside `ShowLabel`, so the argument is dead. It is also misleading: when several labels queue up, the value carried into a later recursive `ShowLabel` is not the one that will run.

I'll drop the `Action` parameter from both coroutines and update every `StartCoroutine` call site: the entry point, the wait loop and the recursive restart after `showInterval`. I'm not adding a parallel queue or changing how `isDone` gates anything. A quick test should check that several queued labels still show in order, that each queued callback fires once, and that calls made while `isDone` is false still wait and then display.